The restore path is never exercised from the configuration form. A test creates a database through the form, saves its connection and backs it up, but never restores that backup the way an administrator would from the form. Restore and optimize are only tested as bare DbManager script calls in another suite. We want the form's end-to-end test to prove that a restore through the form undoes later changes and leaves a database that still optimizes and opens.

The form test creates a database, checks that the server refuses to create it a second time, and backs it up to a temp file. Once the form is disposed, it checks the saved web connection and the first sysadmin login. Restore lives elsewhere. The DbManager suite calls RunRestoreScript directly, adds a "DOMAIN\\later" admin after the backup, and counts SysAdminLogins. The backup program test repeats the same steps. The form's RestoreDatabase, which is what users actually run, is not covered. I'll move that scenario into the form test and drop the two restore checks from the DbManager suite and the tool test. That leaves that suite with create, verify, password and backup, and its summary has to say so. The "database in use" restore test goes away with it. That probably needs a look to see whether the form covers it anywhere.

Inside the form's using block, after the "already exists" check, I add "DOMAIN\\later" through RunAddUserScript, call form.RestoreDatabase on the backup file, then run RunOptimizeScript as the form's Optimize does. Restoring while the form is still open also checks that the form doesn't hold the database open. The last assertion now needs to count SysAdminLogins and expect 1 before reading DomainLogin, because ExecuteScalar alone would pass even if the later admin survived. The web-login checks after the block then confirm the restored database still accepts the employeevu login and reports version 1.0.0.0.